Opening a Markdown document that contains a chip (such as a variable link) currently marks the document as changed, even though the user has edited nothing. An unchanged link should be written back exactly as it was read, so that opening a file leaves it clean. Undo should also stay within the selected document and never reach into a previously opened one.

Right now, whenever the editor turns token text back into Markdown, the `DeTokeniseDocument` callers and `LinkTokenStore.GetMarkdownLength` regenerate every link with `AsMarkdown()`. The link's serialisation probably doesn't match the source text character for character, for example in attribute order or spacing. So the round trip alters `doc.Text` and the document is flagged as changed. My plan is to have `Link` keep the matched source text together with the `AsMarkdown()` result from creation time. When the link is serialised and `AsMarkdown()` still returns that same string, I hand back the original text. If the link has been edited, its Markdown differs and I emit the fresh form. I prefer this to making `AsMarkdown` canonical-preserving in every subclass, because it needs no knowledge of each format. The tokenizer attaches the source with `From(exact)`. All the de-tokenise callers and the length calculation must use `ToMarkdown()`, or offsets will disagree with the text.

There is a second problem. The initial `Pull` into the editor leaves an entry on the undo stack, so an undo can replay text from the previously loaded document. I'll clear the `UndoStack` right after that initial pull. The test should open a chip document, then open a plain document, and run undo. It should then assert that the plain text is intact and that neither document is changed.